The WinLayer project no longer builds against the current planning layer. Several screens call the automatic-scheduling routine, IndusTache_AutomatePlanification, on the planning object with no arguments, and that call no longer compiles. The same kind of mismatch appears elsewhere in the project. We need the project to build again without changing what users see. Each of these screens should still refresh its display and then run automatic scheduling, with the existing claException handling around it, exactly as it does today.

In this file, seven handlers follow the same pattern. Each does some preparation, usually MDI_Raffraichir_Affichage(true), and in two cases Application.DoEvents or Action_Changer_EchelleTemps. Then, inside a try with a claException catch, it calls _oPlanning.IndusTache_AutomatePlanification() with no arguments. The compiler now rejects that call. The most likely reason is that the method takes a parameter in the planning layer. The other broken spots point the same way: frmDetailLien2 gains a third constructor argument, Niveau_Acces comparisons need an int cast, and Evidence.SelectionChange takes an int.

The smallest fix is to pass null at every call site. That keeps the calls compiling and leaves the surrounding flow untouched. I could try to supply something meaningful from each screen, such as a selection or a task list. But no handler here has an obvious value for this, and none did anything extra before, so null is the closest match to today's behaviour. I still need to check in the planning layer that null is accepted and means "no restriction", rather than being dereferenced or throwing an exception that claException would not catch.

The seven edits are mechanical, and the try/catch, refresh and ordering stay exactly as they are. Other files need the matching adjustments: the Niveau_Acces casts, the SelectionChange int values, the frmDetailLien2 null argument, the Cast<Interfaces.Tache>() on Get_Liste_Taches, and the Resultats[8] comparison with DialogResult.Yes. A useful check is that each of these screens still runs automatic scheduling on the whole planning, with the same outcome as before. It should also confirm that a claException raised by the routine is still caught and reported as it is now.